The ball-throwing script and a few neighbouring scripts carry noise: `.transform` called on objects that are probably already Transforms, parentheses that wrap whole expressions for no reason, casts that change nothing, and fully qualified type names. It makes simple code harder to read. Tidy these spots so the code reads cleanly while behaving exactly as before.

In `ThrowBallOnSwipe`, the near-straight throw sets `destination` from `target.transform.position`. `target` is probably a Transform, so `.transform` just returns the same object and reading `target.position` gives the same value. The two launch angles, `10 + powerBuilt * 50` and `5 + powerBuilt * 40`, are wrapped in parentheses that change nothing, because multiplication already binds tighter than addition. The comment's figures stay valid: 10° to 60°, and 17.5° at the 0.15 floor. I am only stripping noise, so every throw's velocity and spin stay the same.

The same cleanup reaches other scripts. `BallRelation` reads `followingObject.position` directly. `EndGameHUD` loses its wrapping parentheses. `ScoreBoard` and `HudPicker` drop casts where one float operand already forces float division, so accuracy stays fractional and a zero height still gives infinity or NaN. In `CarController`, `Random` must still mean `UnityEngine.Random`, so I need to check that the file does not import `System`. A test should confirm that throw angles, the HUD layout choice and accuracy values come out unchanged.